Tag records parsed from this reader protocol can report low voltage when their status byte says otherwise. Each tag model is cloned from the parsing object, and the flag is only ever set to true, so a tag can keep a stale low-voltage value. Separately, one record loop accepts records that are too short for the fields it reads. A record of 20 to 37 characters makes the whole Analysis call return null and loses every tag in the packet. The flag should always match the record's own status byte, and a short record should be skipped without losing the rest of the packet.

In three places the parser builds a TAG with Clone(), takes SN from the first eight characters, and then sets IsLowVoltage to true only if characters 8–9 equal "80". Any other status leaves the flag as it was cloned. So whatever IsLowVoltage held on the source object carries into every tag, probably true after an earlier low-voltage case. I will assign the comparison result directly, so "80" gives true and anything else gives false. I considered clearing the flag before cloning, but that depends on the state of the source object, which the direct assignment does not. The same set-only pattern appears in the AVL19, RD06_WiFi, LoRa and LoRa_WiFi parsers. They need the identical fix, and the LoRa comments that say "leaves it as cloned" need to say the flag is cleared.

In the temperature-record loop, the guard is temp.Length >= 20, but the existing comment says fields are read up to character 38. A record of 20 to 37 characters therefore throws. The exception escapes Analysis, which then returns null, so one bad record discards the whole packet. I will raise the guard to 38 so those records are skipped like other short ones, and shorten the comment to match. Hardening every Substring call or catching the exception per record would also work, but the length check already exists for this purpose and only its bound is wrong.

Tests should cover these cases. A status byte other than "80" must give IsLowVoltage false even when the cloned source had it true, and "80" must still give true. A packet containing a 20–37 character temperature record must still return a report, with that record skipped and the valid records parsed.